The diagnostic-sheet converter declares its own copies of the procedure and test-operation enums: the task, condition, resource, prompt and outcome sources, TestStepFormat, TestLimitDescription and TestOperationsNumbering. Those enums are also defined in the model code, so the project ends up with two definitions of the same type and they drift apart. The model versions now offer a "TestDescription" limit description and "TestDescription" and "NumberedStepDescriptions" step formats, but the sheet converter cannot read these from stored or typed text. Each enum should have one definition, and every value it offers should be accepted as text.

This file does two jobs for several settings. It declares enums such as ProcedureTaskSource, ProcedureConditionSource, RequiredResourcesSource, IsolationTestPromptSource, OutcomePromptType, TestStepFormat, TestLimitDescription and TestOperationsNumbering, each with StringValue and DisplayValue attributes. Next to each enum it has a matching static "Class" helper that turns lowercase text into a value through a chain of Equals checks and turns a value back into its stored text. The enums, though, are also declared in IsolationProcedures.cs and TestOperations.cs. Two declarations of the same type name can either collide or quietly resolve to different types depending on which namespace a caller imports, and they have already drifted.

The drift is concrete. The TestStepFormat declared here has four members, ending at NumberedStepLabelStepPrompts, and its parser stops there too. The model's TestStepFormat also has TestDescription and NumberedStepDescriptions. The TestLimitDescription here ends at TestAttribute, while the model's also has TestDescription. A sheet cell holding one of the newer tokens would reach the final else branch and fail to parse.

One option is to bring the local enums up to date and keep both copies. That only delays the next divergence, so I will delete the local declarations and let the helpers use the single definitions. I'll leave a one-line comment where each enum used to be, naming the file that owns it, so nobody re-adds a copy. The helper classes stay where they are. They are the converter's own concern, and callers already use names like TestStepFormatClass. The same cleanup applies to the IDMatchType and MatchType enums in the results code, which are also declared more than once. Their extension classes stay and should bind to the remaining definitions.

After removing the copies, I add the missing parse branches. TestStepFormatClass gets "testdescription" mapped to TestStepFormat.TestDescription and "numberedstepdescriptions" mapped to NumberedStepDescriptions. TestLimitDescriptionClass gets "testdescription" mapped to TestLimitDescription.TestDescription. The comparisons are against lowercase literals, so the input is probably lowercased before the chain, and the new branches follow the same convention. "testdescription" is the same token in both helpers, but each helper only parses its own enum, so there is no ambiguity.

Several things still need a look. The canonical enums must be reachable from this namespace: the file already imports EVRALIX.Enums, but I need to confirm which namespace IsolationProcedures.cs and TestOperations.cs use and add a using if needed. The reverse direction in each helper, value back to text, may also need cases for the new members. A default or exception branch there would break on TestDescription otherwise. The StringValue tokens on the canonical enums should match the spellings this parser expects. Any switch statements elsewhere over these enums may need the new members handled too.

A test should parse each new token and check it maps to the right member, and confirm that existing tokens such as "numberedsteplabelstepprompts" and "testattribute" still parse. It should round-trip every member of each enum: value to text and back. That way a member added to the model later, but missing from the helper, fails the test instead of being silently rejected in a sheet. A build-level check that each enum name resolves to exactly one type would catch duplicates coming back.